When a report is rendered without an installed printer, such as for preview or image output on Mono, the page's printable area comes back empty. Report code that depends on it then lays content out wrongly. Without a printer, the whole page should count as printable, as it does on paper.

When the code renders pages into bitmaps, it calls GetPageLayout to work out the page size and margins from the PageSettings. It then creates a Bitmap at that size and 100 dpi. On Mono without a printer, settings.PrintableArea is an empty RectangleF. Anything downstream that reads PrintableArea, such as the report's own page layout code, probably sees zero width and height. PageSettings exposes PrintableArea as read-only, and Mono stores it in a private field named printableArea. I fill that field by reflection with a rectangle from (0,0) to the computed page size, right after GetPageLayout and before the page is created.

The fallback has to be safe. I only write the field when PrintableArea.IsEmpty, so a real printer's values stay untouched. I also check that the field lookup is not null, so a runtime with a different internal layout, like .NET Framework, simply skips the write. A test should pin down that a printerless PageSettings reports a printable area equal to the page size after rendering, and that a non-empty area is left unchanged.